The Panchang code is hard to follow because its shared state and helpers have opaque short names: the weekday index, the next sunrise, the current nakshatra, Moon sign and karana numbers and their end times, and two private transit routines called aln and alo, with aln overloaded. Reading or changing the yoga, nakshatra, rasi and karana loops means mentally decoding every name. I want these fields and private methods to have descriptive names across all the partial Panchang files, with no change at all to what gets calculated or returned.

The Panchang partial class walks day by day from sunrise to the next sunrise and keeps its working state in instance fields. In this file, ajo holds the weekday. It is computed from aii plus the zone offset through Astronomy.yw modulo 7, and it is advanced by one each day. aij holds the next sunrise, taken as SunRise(aii + 1.5). The nakshatra loop uses air for the nakshatra number (0 mapped to 0x1b) and aix for its end time. The Moon-sign loop uses aji for the rasi and aiv for the transit time. The karana loop uses ait for the karana number and aiy for its end. Every one of these appears many times. Nothing in the names tells you which is a start and which is an end, or which is a day and which is a nakshatra.

The private transit helpers are just as opaque. One aln takes out hashtables plus includeStations and a pFlag table, and it dispatches to a second aln with ref hashtables for planets below 3. For planets 8 and 9, when GlobalFunction.OptRahu is off, it dispatches to alo. The caller puts flag 1 on results from the first path and 0 on the second, so those are the forward and backward cases. I will give each of the three methods its own name that states its role: an entry point for planet transits, a forward routine and a backward routine. Then the call inside the outer method no longer depends on overload resolution by parameter count to pick the right target.

This is a pure rename. I am not restructuring the loops or replacing the fields with locals, even though several of them, like the end times, look as though they could be local to one method. The other partial files read and write the same fields (YogaNo, TithiNo, WeekDay, NextSunRise, Samvat, Paksha and so on). Changing lifetimes would risk subtle behavioural drift in code that relies on state carried between days. I am also leaving aii as it is for now, and Astronomy.yw too, since it belongs to another class.

Every partial file of Panchang has to be renamed together, along with wherever the fields are declared. That declaration probably lives in another partial and still needs a look. All callers of the old method names also need updating. Grepping for each old short name is necessary. Some are used without this., such as aix, aiv and aiy. Those are easy to miss, and a leftover reference simply won't compile.

There are a few traps. C# is case sensitive, and this file already has a local yogaEnd while another partial uses a field YogaEnd. That compiles, but it is easy to misread, so I will check that no new name exactly shadows an existing local or parameter. NakshatraEnd and KaranaEnd are used as ref arguments to AdjustEndHour, and that has to keep working on the field. I also need to confirm that nothing refers to these members by string, such as reflection or serialization, though that is probably not the case.

For testing, the outputs must be identical before and after. I want to generate the yoga, nakshatra, rasi and karana tables over a range of dates that covers days with several transitions before the next sunrise. That should be compared entry by entry against the existing output, including the pDayArr, pYStart and pYEnding keys. I also want to run the planet transit routine for a planet below 3 and for 8 and 9 with OptRahu off, checking that the flags 1 and 0 and the counts are unchanged.